When a queued message is copied, or built through the six-argument constructor that takes a priority, its priority is dropped to 0. A copy also loses its inhibit-timer setting. High-priority commands therefore lose their place once re-queued. Copies should keep the priority and inhibit-timer setting of the original.

In MessageItem, the copy constructor chains to the full constructor with a literal 0 for priority instead of messageItem.Priority, and it never copies InhibitTimer. The convenience constructor that takes (message, tag, position, timeout, retries, priority) also passes 0 and ignores its own priority argument. A caller who asks for a higher priority through either path silently gets 0. The retry path is starting to re-insert unconfirmed messages ahead of the lower-priority part of the queue, so it now depends on Priority being right, which makes the problem worse.

The fix is to forward messageItem.Priority and priority in those chained calls and to copy InhibitTimer in the copy constructor body. Rewriting the constructors is not needed. I should check the other constructors for the same hard-coded 0. A test should queue a higher-priority item after a lower one and check that it is sent first. It should also check that a copy keeps both Priority and InhibitTimer.